The geometry script no longer builds against the current edit-writer and SDK APIs. Its merge-type setting and one namespace import point at things that are probably gone. It should compile again and keep writing its generated shapes into the Destination edit layer.

Right now the script builds an EditFeatureWriter on the "Destination" input layer and sets EditFeatureWriter.MergeType.Append. It also imports Telviren.SDK.Data.Types.Extensions. The sibling scripts are moving off the old member names too (IGNORE, Full, Fresh) and onto HOMOGENEOUS or ALL, so Append probably no longer exists. Nothing I can see in this file uses the extensions import, so I'm removing it. I still need to confirm that no extension method here depends on it.

I'm choosing HOMOGENEOUS over ALL. This script writes features of a single declared geometry type (_geomtype), and the GeoScript writer makes the same choice. I still need to confirm in the writer that HOMOGENEOUS adds the transformed features rather than replacing the layer's contents. The behaviour for a null Type stays as it is. A test should run the script over a few features and check that they end up in Destination with the expected geometry and that existing features are kept.